The home navigation test repeats the same two steps each time it returns home: it taps the header's home button, then waits for the home scene to load. These steps appear after every visited screen and again after the press conference. The copies make the test longer and let them drift apart. The goal is for the test to read as a list of visits, with one shared way of going home.

Right now, the loop in HomeNavigationTests that visits each screen ends each pass the same way. It clicks the single ChangeScene whose sceneID is ConstScene.SceneID.HOME, then calls Loaded(ConstScene.HOME). The press conference visit ends with the same two lines again. I want one helper for this, placed beside Click and Tap and commented as tapping the screen header's home button. Both places can then call it. Keeping the Single() lookup matters because it makes the test fail if a screen has no home button or has more than one.

The helper uses Click and Loaded, but it does not need to be static, so I'll make it an instance method. That's safe because it is only called from the test body. The behaviour stays exactly the same. The assertions are unchanged, and the final check that errors is empty still catches any problem seen along the way. This matches the tidy-ups being made elsewhere, where duplicated popup loops and back-button wiring are folded together.